The alert extension methods still use the old message-status names, so they no longer line up with the renamed MsMessageStatus values used across the app. Plain informational alerts should be raised at the renamed Info level. When an explicit status is given, every status except Info should reach the side bar, matching the simplified set of statuses.

Today the extension methods on IAlertUI and IDetailsObservableObject default plain-string alerts to MsMessageStatus.Information. When the caller supplies a status, the IDetailsObservableObject overload sets AddToSideBar only when the status is neither None nor Information. The status enum is being reshaped. Elsewhere, callers that used Information or Ready now pass Info. So Information, and probably None, no longer exist, and these references will not compile. I replace Information with Info in both default overloads. The message-only IDetailsObservableObject overload keeps its behaviour: it adds to the side bar only when the caller passes addToSideBar.

For the status overload I reduce the side-bar condition to status != Info, and update the comment to say so. I am assuming None has been removed from the enum. If it survives, that status would now go to the side bar, so I still need to check the enum definition. I also need to check any other code that tests for None, Information or Ready. A test should pin down three things. An Info status does not reach the side bar. A warning or error status does. A plain message's AddToSideBar follows the flag it is given.